When a field has a forced value from the user's permissions, reading its unformatted text writes the value into the control, and that write reads the property back, so it never settles. The read should return the forced value, update the control once, and stop.

Today the Text_NoFmt getter checks Valor_Obligado. If it is not empty, the getter returns the forced value and calls ponEnValor(texto_NoFmt, true, false) on every read. ponEnValor reads Text_NoFmt again, so that read lands back in the getter, which calls ponEnValor again. The loop has no exit. The backing field text_NoFmt is never set to the forced value, so nothing ever tells the getter that the work is done. With an empty Valor_Obligado the getter just returns text_NoFmt, and that case has to stay as it is.

I'll store the forced value in text_NoFmt before calling ponEnValor, and call it only when the field differs from the forced value. The nested read then finds them equal and returns without calling again. Later reads skip the write as well, so the getter still has a side effect, but only the first time. I'd rather not add a re-entrancy flag, because comparing against the field already says whether the control holds the value. A test should open a form for a user with a forced "caja" value, read Text_NoFmt, and check that it returns that value without overflowing.